Copying an element's rows into a design does not fit our current needle data model. The code checks for a tubular project kind, an AFnotCon1 transparency and a C action, and it treats action A as "empty". In our model, "no action" is NeedleActionId.Undefined. As a result, an element either fails to build against the model or overwrites design actions when it should leave them alone. Element insertion should work with the project kinds, transparencies and actions we actually have: empty needles keep the design's values, and real actions and colours are copied.

Today the copy loop walks each source row and writes into the design row, shifted by startComponentRepetition. That offset is DoublingWidthLeft when doubling is on. For each needle it checks three cases. First, AFnotCon1 transparency outside tubular projects, which it carries into transpRw. Second, zero transparency with C on both beds, which copies the actions and clears the colour keys. Otherwise, it copies each bed's action unless it is A, and each colour key unless the key is 0. So A and key 0 mean "leave the design's value in place". isDesignSchaftMode is derived from PatternProjectKind.Tubular.

The root problem is that these identifiers carry the wrong meaning for our model. Several related spots are being brought into line at the same time: the KW project kind, the 1x1 technology check, the Key16 casts, and the TakeFabricFirst/Second swap. Here the "empty" marker is the main concern. If A is a real action for us, skipping it drops real data. Meanwhile Undefined, which is the real empty, would be written over the design. The fix is to test against NeedleActionId.Undefined on both beds.

I considered deleting the AFnotCon1 and C branches outright. I prefer to keep the branch skeletons, disabled with a constant false and the former condition in a comment. The if/else-if/else shape stays readable, and the needle cases that need special handling stay marked in place. The disabled blocks leave unreachable code that the compiler will probably warn about, and I accept that. isDesignSchaftMode becomes a constant false with its former derivation noted. Any other reads of it in this method still need a look, because they silently lose tubular behaviour. Separately, the empty-bodied if statements around TryGetInternalBuffer become plain calls. The return values were never used, so behaviour there is unchanged. json, skfront and skrear still come from the out parameters as before.

Edge cases follow from the new behaviour. A needle with zero transparency and what used to be C on both beds now goes through the general path. Its colour keys are no longer cleared. They are copied when non-zero and left alone when zero. A needle carrying A is now written into the design. Needles with non-zero transparency other than the former AFnotCon1 case fall through to whatever the remaining branches do, and those branches are unchanged. The loop bound remains the smaller of kfront.Length and kfrontRw.Length, and only the design index is offset by the doubling start.

A test should insert a one-row element into a design with known actions and colours. It should check four things: Undefined on a bed leaves the design action untouched; any other action, A included, overwrites it; colour key 0 preserves the design key while a non-zero key replaces it; and with UseDoubling the writes land starting at DoublingWidthLeft. A second case should confirm that a tubular project no longer gets different treatment.